Tutorial tooltip close callbacks are unreliable. When a new tooltip replaces the visible one, the old one's close callback can probably fire again later. When `CloseCurrent` runs while a tooltip request is still pending, that request's close callback never fires. Each callback should fire exactly once, so tutorial steps chain correctly.

When a new tooltip is requested and `current` exists, the code invokes `current.onClose` but leaves the delegate set on the instance. If that instance later runs its normal close path, the same callback probably runs a second time. Also, if the callback itself requests another tooltip, the re-entrant call finds the same `current` with the same `onClose` still attached. I'll copy the delegate, null the field, then invoke the copy. This keeps it single-shot even under re-entrancy.

`CloseCurrent` simply nulls `m_currentParams`, so a pending `Params` is dropped and its `OnClose` is never called. I'll capture the pending params, clear the static field, then invoke the captured `OnClose`. Clearing before invoking matters: a callback that calls Show again would otherwise have its new params wiped. I still need to check how the rest of `CloseCurrent` treats `current` when a callback has just started a new tooltip. A test should assert one callback per tooltip across replace, close-while-pending, and re-entrant show-from-callback cases.